Several jobs on the sale screen do nothing today. Choosing a customer and adding a new one goes nowhere, the sale/return button does not switch the bill, typing a sale number and pressing Enter does not bring the sale back, promotions are not applied as items are scanned, and Hold does not park the bill. Moving through the customer list also fills the name, cell and address boxes from the wrong row. Cashiers need all of these working from the screen's own buttons and fields so they can serve customers without leaving the bill.

Several handlers in PurchaseFRM are already written but never fire because they carry no Handles clause. EditSale_TXT_KeyDown only moves focus to Show_SS_BTN and never loads a sale. txtCust_Name_TextChanged enables SaveCustTab_BTN when the name is non-empty, but nothing raises it. Other buttons, such as Customer_BTN, NewCust_BTN, SaveCustTab_BTN, SelectCustomer_BTN, SaleReturn_BTN and Hold_BTN, have no handler in this file. I still need to check that no other partial file handles them, so I don't end up with a double handler.

Cust_DGV_RowEnter has a real bug. It reads Cust_DGV.SelectedRows(0), but at RowEnter time the selection still points at the previous row. The boxes therefore lag one row behind, and when nothing is selected the call throws and the empty Catch leaves them unchanged. The event already gives me e.RowIndex, so I'll read Cust_DGV.Rows(e.RowIndex) and fix the comment to say why.

The customer flow lives in Layer2_PNL with Customer_TAB. Customer_BTN selects tab 0 (the list), shows the panel and brings it to the front. SelectCustomer_BTN, CustTabClose_BTN and Exit2_BTN all just hide the panel, so one handler can cover all three. NewCust_BTN switches to tab 1. SaveCustTab_BTN calls CLassSale.InsertCustomer, then Populate_Customer so the new customer appears, then returns to tab 0. For recall, the Enter key now calls EditSale(Val(EditSale_TXT.Text)) before moving focus. Val makes non-numeric text come out as 0, and what EditSale does with that still needs a look. For promotions, I'll call CLassSale.CheckPromo at the end of the item-adding routine, after the current cell is set and inside the existing Try, so any failure reaches the same MsgBox. InsertCustomer, CheckPromo and LoadHoldReport should exist on CLassSale, but I have to confirm their signatures.

For sale return I'll keep the state in the button's Tag, "S" or "SR", since that is the status the bill is saved with. Clicking toggles the Tag and sets the caption in English or Arabic depending on g_Lang. The save path probably reads this Tag for the status, and I should verify that, and also that the Tag starts out as "S", because the toggle compares against "S" and anything else flips the button to Sale.

Hold exits at once if the grid is empty. Otherwise it shows HoldOptions and stops if ActionTaken is "0". Any other value inserts a header into rps_Hold, with h_numn set to the table's max plus one, the current time, the chosen customer or typed name, and the cell number. I then read @@IDENTITY on the same connection to get the header id. Each grid row goes into rps_holdd using cells 0, 2 and 10 as item id, quantity and final value, all parameterised. If ActionTaken is "2" I print the slip with LoadHoldReport. The grid is cleared only after a completed hold, so cancelling keeps the bill. Computing the next number with max+1 inside the insert avoids a separate read.

Tests should drive the screen through its own controls. Adding a customer through tab 1 should make them appear in the list, and entering a row should fill the three boxes from that row. A saved bill should carry "SR" after toggling. Enter in EditSale_TXT should recall a saved sale, and scanning should apply promotions. Holding should leave one rps_Hold row with matching rps_holdd lines, an empty grid, and a printed slip when "Hold & Print" is chosen.